The OCSP verifier mishandles two kinds of response. If the responder reports the certificate status as unknown, verification fails with an error instead of carrying on without marking the certificate revoked. If a certificate was revoked only after the time being validated, it is still treated as revoked. Signatures made before a revocation should stay valid, and unknown status should not count as revocation.

Today the verifier casts the result of resp.GetCertStatus() straight to RevokedStatus. A null status (good) passes the cast, but an UnknownStatus makes the cast throw, so a legitimate "unknown" answer ends verification with an exception. Any non-null RevokedStatus also sets the revoked state and RevocationDate, whatever the revocation time. That ignores referenceTime, which the same method already uses to check whether the response covers the validation time. I'll switch to an `as` cast so good and unknown both give null without throwing. Then I'll only treat the certificate as revoked when rStatus.RevocationTime.ToUniversalTime() is at or before referenceTime. Converting to UTC matters because the reference time is compared as UTC.

The tests should show two things. An unknown status must not throw and must leave IsRevoked false. With one response revoked a minute ago, checking at a reference time two minutes before the revocation must return true with IsRevoked false. Reloading the same response and checking at the current time must set IsRevoked. Reusing one verifier for both checks does not show that state from a previous load does not carry over.